A view model that is never disposed still reaches into the IoC container and alters the shared mediator when the garbage collector finalizes it. It should not do that. Finalizer-thread work should leave the container and mediator alone. An explicit Dispose should still unregister the instance from the mediator.

Right now Dispose(bool) calls MediatorService.UnRegisterInstance(this) before it checks i_Disposing. That means the finalizer path runs the unregister too. From what the test counts, reaching MediatorService probably resolves a mediator from the container. So an instance that is simply abandoned makes the finalizer thread hit the container and change shared mediator state, with no synchronization with the UI thread. The old comment calls this intended, but I don't think it is needed. The mediator's registrations are weak, so a collected instance drops out on its own. I'm moving the unregister inside the i_Disposing branch, next to GC.SuppressFinalize. I'm not adding locking or marshalling back to the UI thread, because that would be extra work for cleanup the weak references already handle.

For the test I want a counting IoC installed as the current container. I'll build a ViewModelBase on a separate thread so no stack frame keeps it alive, then force a collection and wait for pending finalizers. After that I'll assert the container was resolved zero times. Then I'll create a new ViewModelBase, call Dispose explicitly, and assert exactly one resolution. That pins both paths. At the end the test restores the previous IoC.Current.